In the kite selection screen, the selected kite stored in GameManager is one lower than the kite on display, so the wrong kite is used later. Also, if the player never presses up or down, Start stores nothing, so the kite shown at entry is never recorded. The stored value should always match the displayed kite.

Right now the up and down handlers move kites[counter] to the shown position at (0.0626456, -0.11, 0). They then write counter straight into GameManager.Instance.select_Kite. The kites array is indexed from zero, but whatever reads select_Kite probably numbers kites from one, so the stored value lands one kite short. The summary comment even calls counter "the kite", which blurs the index and the kite number together. Start only shows the banner ad and logs, so a player who accepts the first kite leaves select_Kite at whatever value it held before, probably a stale one.

I will keep counter as the array index, because it indexes kites for the position moves, and convert it only where it is stored: select_Kite gets counter + 1 in both handlers and also in Start. I'll reword the comment to state that mapping. Shifting counter itself would break the kites[counter] lookups. The background selection screen gets the same Start-time write, but it stores counter unchanged. I still need to check how the code that reads select_Kite treats the value. A test should enter the scene, press nothing, and expect select_Kite to be counter + 1. It should then step up and down and expect the same mapping after each step.